Two problems in the base control. The clipping helpers create GDI regions and never free them, so handle use grows with every paint. Double-click detection also stops working once Environment.TickCount goes negative, which happens on machines that have been running a long time. Both need fixing.

The exclusion helper reads g.Clip. That getter hands back a new Region, and the helper never frees it. When the clip is empty or infinite, it replaces that region with a new Region from ClientRectangle without freeing the first one. It then assigns the result back to g.Clip and drops it. SetClip has the same problem: it builds a Region for the rectangle just to assign it. As far as I understand, the Clip setter copies the region, so the caller still owns every Region it creates. I will dispose the first region before replacing it, dispose the final one after the assignment, and use g.SetClip(rc) so that no Region object is needed.

In OnMouseDown the code only measures the click interval when _tickLast > 0. Environment.TickCount is signed and can be negative after long uptime, so any negative stored tick skips double-click detection completely. The sentinel for "no previous click" is probably -1. I still need to check where _tickLast is initialized and reset, so that the test can become _tickLast != -1. The subtraction tickCur - _tickLast is fine across the wraparound in int arithmetic. A test should cover two quick clicks while the tick count is negative. A repeated-paint check, to confirm the GDI handle count stays flat, would also help.